Workflows on fulfilment objects cannot yet add anything to what the fulfiller bills its merchant. A fulfiller who charges for packaging or extra work has to put those positions into the merchant's billing by hand. Workflows should be able to add a billing position: either articles or a free position with description, quantity, net price and tax rate. The position should land in the active billing of the object's fulfilment customer and carry the object as its itemised entry. The action also needs a settings panel in the workflow editor that shows its settings and saves edits.

The test fixture already drives workflows end to end. A fake connection answers each SQL statement by its prefix in Antwort, keyed on the event number, and the tests inspect the statements sent. The ticket label workflow on event 615 works this way: a workflow row, an action row carrying the serialized action, and asserts on what was written. The billing action and the service's AddBillingPos method are new, so nothing here yet checks that running such a workflow reaches the billing tables. Nothing checks that the settings panel round-trips its values either.

I want the test to run through CustomWorkflowService with a real registered object kind. Calling AddBillingPos directly would be simpler, but it would skip the parts most likely to break. Those are the action being deserialized from the stored workflow, the action collecting onto the billing object, and the service being reached at the end. So I define a user event 616 and an object kind 9104. The object kind gets a small proxy over DispatchableBillingProxyBase whose fulfilment customer is 7 and whose WorkflowObjectId is that kind. I register it through evneRelObjektList.Instance.Register so the workflow service can build it from a primary key.

The fake answers mirror the service's queries. Workflow 47 on event 616 holds action 48. That action is a free position: "Verpackung", quantity 2, net 1.50, 19 % tax, not marked free of charge. The TOP 1 lookup of the active billing for customer 7 returns billing 5. The insert into tAbrechnungPos returns 77, standing in for the SCOPE_IDENTITY the service reads back. I put these branches before the ticket branches. They only match on event 616, workflow 47 or the billing tables, so they should not disturb the existing tests.

The test then pins down several things. Exactly one position is inserted, into billing 5, with name "Verpackung", quantity 2, net 1.5 and tax 19. Exactly one itemised entry is inserted, pointing at position 77 with the object kind and the object's key 5. The workflow log records no entry of type 3, which I read as the error type. The object key and the billing key are both 5 here. That is harmless because each assertion reads a named parameter, but I will keep it in mind if the test ever gives a confusing failure.

Other edge cases live in the service. A customer without an active billing throws. A free position with an empty description adds nothing. In article mode, the manual net price is used when set, otherwise the article's own. How the free-of-charge flag affects the price, and whether the note passes through, still needs a look before I test it. For now I keep one clean path rather than guessing at those rules.

The second test covers the configurator. I build it for an action in article-list mode with article number "A-5" and quantity 3. The Modus combo should show index 1 and the ArtikelNummer text box should read "A-5". I then set Anzahl to 7 and the combo to index 0. After disposal the action should hold quantity 7 and the free-position mode. That relies on the enum order the combo is fed through EnumReader, and it pins the write-back on close.